The view tests leave process-wide state behind. They replace the login helper and the keyboard helper and never put them back. Other test classes, such as the new tests that drive the real client against the local Pelvomex API, share that state and can pick up fakes or a stale endpoint. The view tests should restore what they change so that every test class runs the same no matter the order.

Today the ViewsCoreTests constructor registers a FakeLoginHelper as the ILoginHelper singleton, registers a fresh FakeKeyboard as IKeyboardHelper every time, and sets Utils.App. It never undoes any of this. The API tests now set PelvomexService.EndpointAddressProvider and depend on the app's real login path. If the view tests run first, the fake login helper stays registered. If they run after, the endpoint provider those tests set may still be in place. I'll make the class IDisposable. It will take a copy of the endpoint provider when it is created and put it back in Dispose. Dispose will also register PelvomexServiceLoginHelper again as the ILoginHelper, which I take to be the app's normal registration; I still need to check that.

For the keyboard, I'll register the fake only when DependencyService.Get returns null. That way a helper that is already registered is not replaced on every construction. I am not resetting Utils.App here. LogicTests is moving into the same "App" collection, so those classes run one after another. The test to pin down is that the API tests pass when the view tests run before them.